The shopkeeper customization tests today only check that pressing the other gender's button changes the shopkeeper's gender. Nothing checks the paid side of the avatar screen: choosing a hair colour and a face that cost gems, buying them with the gems button and its confirmation, and seeing them saved on the server, charged from the gems balance and worn by the shopkeeper in the shop. Nothing checks the refusal either: when the player has too few gems, the purchase must not go through and nothing may be saved or charged. Both paths touch real currency and need coverage.

The current test, ShopkeeperGenderIsChanged, opens the player card and the customize screen, presses the male or female button (whichever differs from the current gender), and then waits until the local gender changes and agrees with the server's. That is all the P19 coverage there is. The paid parts of the avatar screen, where gems are spent, go untested. I'd rather extend this test than add a separate happy-path one, because it already walks to the customize screen. I'll rename it to ShopkeeperLooksAndGenderAreChanged and press the gender button last, after the purchase.

The first thing I need is a wait on Game.instance.startUpManager.isFinished before pressing anything. Start-up popups would otherwise probably cover the top panel or the avatar screen, and the presses would miss. I'll give it a generous frame budget and put game.Tree() in the message so a failure is readable.

For the purchase, I switch to filter_hair and pick AvatarCardControl#1. The cards are ordered by cost, so #1 should be the first card that costs gems. I do the same under filter_face, then press applyChangesGemsButton twice: once to ask, once to confirm. Then I pin down every layer. Locally, Shopkeeper.face becomes face_f02 and color_hair becomes color_hair_f02. On the server, the shopkeeper dictionary holds those values, and its unlocks list holds exactly those two ids. I'll sort the unlocks descending before comparing so their order doesn't matter. The server's gems drop by 20. The displayed Gems reach the same figure, which I wait for because the update probably arrives asynchronously. In the scene, the ShopKeeperAI's ShopkeeperPartsContainer has a "face" child with exactly one child, named face_f02_f(Clone). That check shows the model really wears the part, not just the data. The values face_f02, color_hair_f02 and 20 are assumptions about the current catalogue. If the content changes they will break, but I accept that for a concrete check. I still need to confirm the actual prices add up to 20.

The gender switch stays at the end with its existing asserts. One thing needs a look: whether changing gender after buying female parts changes the parts. I don't assert on that.

The second test covers the refusal. I set the server's gems to 5 and push a GemsChangeEvent so the client agrees, then wait until user.Gems is 5. I set both sides rather than only the server, because the client probably decides whether to show the "Not enough gems" prompt from its own balance. Then I select the first paid face and press the gems button once. The tree must contain the "Not enough gems" title. After some frames, so any late save has time to land, the local face, the server's face and the server's gems must all still be face_f01 and 5. This guards against a client that saves the part or charges anyway despite showing the prompt. I don't confirm through the prompt, since the point is that the first press is refused.

This probably needs `using System.Linq` and `System.Collections.Generic` in the file. I also need the paths to Fullscreen, TopPanel and the filter toggles, and the #1 naming convention, to match what the tree helpers resolve.